After the large image pool's background work finishes, TryGet still hands out bitmaps from the old pool, which is no longer being managed. Once the worker stops, TryGet should return false, the same as it does before the pool is created, rather than serving from a stale pool.

Today DoWork creates _imagePool, waits in a loop with Thread.Sleep(1000), and then returns ActionResult.OK. The field keeps pointing at the old pool after that. TryGet only guards against null, which covers the period before startup but not the period after shutdown. The fix is to set _imagePool to null just before DoWork returns OK, so callers get the same "not available" answer they get before startup.

Once the field can go back to null while TryGet is running, reading it five separate times is a race. The null check could pass, and then a later access could hit null. So TryGet should copy the field into a local once and use only that local. I'll update the comment to say the pool is null both before it is created and after the work ends. I should probably check whether the field needs volatile, and whether other paths out of DoWork also leave it set. A test should confirm that TryGet returns false, with bitmapData null, after DoWork completes.